The private delegate fields behind the asynchronous "Completed" events on the FatturaPassivaPA web service client have meaningless names such as v, w, x, aa and au. The event accessors and the OnXxxOperationCompleted callbacks in the other partial files refer to these letters. Nobody can tell which event a field serves without tracing it back. That makes wiring mistakes easy to introduce and hard to spot in review. Each field should have a name that plainly matches its event. Subscribing, unsubscribing and raising every event must behave exactly as before.

Each async operation on FatturaPassivaPA exposes a public event, for example GetStateImportCompleted or SetAttachmentCompleted. The event is backed by a private field of the matching handler type. The add and remove accessors pass that field by ref to CombineCompletedHandler and RemoveCompletedHandler. The callbacks such as OnGetStateImportOperationCompleted test the same field for null and invoke it. The fields are named v, w, x, y, z, then aa through ar, then at and au. Nothing in those names links a field to its event. The only way to confirm that GetListAttachmentsCompleted really uses ai is to read both places and compare.

The cause is simply the naming. The logic is sound. A wrong letter in one accessor or callback would usually fail to compile, because each field has its own handler type. Only if two fields shared a type could it silently route one operation's completion to another's subscribers, or drop it. With about two dozen fields spread over several partial files, that risk is real, and review gives little protection.

I'll name each field after its event in camelCase: getStateImportCompleted, setAttachmentCompleted, getElectronicInvoiceLegalStorageCountersCompleted, and so on. I considered replacing the custom accessors with field-like events so the compiler owns the backing store. That would change how handlers are combined. The existing CombineCompletedHandler and RemoveCompletedHandler helpers carry a documented, deliberate approach to threading, and I don't want this cleanup to alter behaviour. A pure rename keeps the accessors, the helpers and the null-check-then-invoke pattern in the callbacks exactly as they are.

Every reference has to move together. That means the field declarations, every add and remove accessor, and every OnXxxOperationCompleted method in the other partial files: the attachment callbacks, the processing-state ones, the legal-storage ones, OnGetStateImportOperationCompleted, OnGetUploadLimitsOperationCompleted and the rest. au has a field here, but its event accessor and callback live elsewhere and still need a look. Private fields differing from the public events only by case is fine in C#. Still, I need to confirm that no existing member, such as a SendOrPostCallback field for an operation, already uses one of the new names. I also need to confirm that nothing reflects over these private fields by name. Probably nothing does, but that is worth a search. While editing the CreaEsitoCommittenteSingolaFattura file, I'll correct the comment's misspelling of esitoCommittenteSpecified.

Edge cases are few because runtime behaviour should not change. The null check before invoking still guards the case of no subscribers. Removing a handler that was never added still goes through RemoveCompletedHandler unchanged. The main danger is a mismatched rename, where an accessor refers to one new field and its callback to another. The compiler will not catch that if both fields exist and share a type. Since each handler type is distinct per operation, however, a cross-wiring between different events would usually fail to compile.

A test should pin down the wiring for every event. Subscribe a handler, drive the corresponding OnXxxOperationCompleted path with a synthetic InvokeCompletedEventArgs, and assert that exactly that handler fires with the expected args. Then unsubscribe it and assert that it no longer fires. Covering all the operations, rather than a sample, is what guards against a field being tied to the wrong event.